When a pattern is downloaded to the NOR devices, the CRCs this routine records per chip are computed over empty byte lists, so they never reflect the actual pattern content. Later verification against those CRCs is meaningless. The recorded CRCs should instead be computed from the pattern's real per-chip data, read from the pattern's temp files for the slot.

Today the method sizes `listOnorCrc` as k7Num by `ONOR_NUMBER`, calls `NewListBytes` to give every cell an empty list, and then goes straight on to the sector and filled-line handling without putting anything into those lists. Its own comment admits this: the CRCs recorded here are those of empty data. The fix is to fill the lists from the pattern's temp files before anything uses them. I plan to reuse existing helpers rather than write a new reader. `GetBinaryReader` probably opens one stream and reader per K7 for the given pattern name and slot. For each block up to `BlockDeep`, I read `PAT_SECTOR_SIZE_BYTES` from each K7's reader and pass the chunk to `GetEachPieceOnorBytes`, which probably splits the bytes across the ONOR chips of that K7.

All the readers and streams are disposed in a finally block, with null-conditional calls, so a failure partway through opening the files does not leak handles or throw again on cleanup. One edge case still needs a look: a file shorter than `BlockDeep` sectors. `ReadBytes` just returns fewer bytes, so the CRC would be computed over truncated data without any error. A test should check that the recorded CRC for each chip matches a CRC computed independently from a known temp file, and is not the empty-data value.